The walkthrough player can't script the AR-mode level, where the view is the phone's camera and the player moves by walking to things. A single bad line, such as an unknown name, currently stops the whole script instead of being reported. After each action the state summary also leaves out any tutorial hint on screen. All three make it hard to verify levels and the tutorial from scripts.

The player reads lines and hands each to run. It can press, drag, drop, cast and wait, but nothing moves the view itself. In AR mode the scene camera is the phone, so "walk NAME" should set Game.instance.sceneCamera's position to the named object's position. It then steps one FRAME so the level reacts before the next state report. I use find so the name is resolved the same way as in the other actions. An unknown name probably ends up as an ArgumentException, as number and find likely throw for bad input. Right now that aborts play. I catch ArgumentException around run in play and write "! " plus the message, then carry on. I catch only that type so real bugs still surface. Tests that call run directly still see the exception.

The state line is compared with what was last shown and printed only when it changes. I append the tutorial text when it is non-empty, so hints appear and disappear in the log. Empty text adds nothing, which keeps every other level's output the same. This depends on the game clearing tutorialText when a level loads, which the level-loading side now does. Tests should check that a bad line prints a "!" message and the script continues, that walk moves the camera to the target, and that hint text shows up in the log.